The CSV export of analysis results misbehaves in three ways. If writing the file throws, for example because the target file is locked or the path is invalid, the error is silently lost in the background task and the user gets no feedback. The progress/status object is then never disposed. Also, any row name, column name or cell value that contains a double quote breaks the CSV structure, so spreadsheets misread the file. The export should report failures to the user in a German error dialog, always clean up, and produce valid CSV for any text.

Right now Execute starts DoTheJob with Task.Run and drops the returned task. Any exception thrown inside, whether from the save dialog, WriteDataToFile or the StreamWriter, ends up as a faulted task that nobody observes, so nothing is shown to the user. Inside DoTheJob, statComm.Dispose() is an ordinary statement after the filename/WriteDataToFile block. A throw skips it, and the status/progress object stays alive.

I'll fix both at the level where they happen. Wrapping the dialog and write in try/finally guarantees statComm.Dispose() runs on success, on cancel (filename null) and on failure. Then I keep the fire-and-forget shape of Execute, which still returns null, but attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that shows a MessageBox titled "Fehler" with the inner exception's message. That matches the German "Erfolg" box used on success. I considered catching inside DoTheJob and showing the box there. A continuation, though, also catches anything thrown before the try, such as while building the result. Task.Exception is an AggregateException, so I show InnerException.Message. Otherwise the user would only read the generic aggregate text. The continuation runs on a pool thread, the same as the existing success MessageBox, so nothing new happens there.

For the CSV content, every field is already wrapped in double quotes and separated by semicolons. An embedded quote ends the field early, though. Standard CSV escaping doubles it. I'll apply Replace("\"", "\"\"") to column names, row names and data cells. Data[j, i-1] is an object and names may be null, so I concatenate with "" first. That turns null into an empty string before Replace, and formats numbers the same way as before. Semicolons and newlines inside quoted fields are already legal once quotes are escaped, so no further handling is needed.

A test should write a result whose names and cells contain quotes, semicolons and a null. It should then check the file has the doubled-quote form and parses back to the same values. Another test should point WriteDataToFile at an unwritable path and confirm that statComm is still disposed. The MessageBox in the continuation is hard to test directly. Verifying that the exception propagates out of DoTheJob is probably enough.